The test suites each read numbers off the cost panel in their own way: the work tests carry a private reader, the master tests another with slightly different parsing, and the other tests slice the label text by hand. In the work tests, the brick-volume and roof-area helpers also repeat the same steps of opening the calculation, expanding a section, reading a value and closing everything. I want one shared way to read a shown number and one way to read a section's value, so that every suite parses the same way and new panel checks are short to write.

Right now the work tests have a static `Shown(screen, after, prefix)`. It finds the first screen line whose label starts with `after`, skips to it, takes the first later label that starts with `prefix`, and parses the digits and dots that follow. `BrickVolume` and `RoofArea` each click "Расчет", `ClickLast` their section ("Этаж1" or "Крыша"), call `Shown`, then `ClickLast` the section again and click "Закрыть". The master tests have their own `After`, which also accepts '-' and 'E', and the other tests cut the work total out of the label by index. That is three parsers for one kind of label, and they already disagree.

I am moving the reader onto `App` as a public static `Shown(screen, prefix, after = "")`. The prefix comes first because most callers only need the prefix, and with an empty `after` the search starts at the first line. I clamp the found index with `Math.Max(0, …)`, so a missing `after` label means searching from the top. The parser keeps '-' and 'E' from the master version, so negative or exponent values parse too. For the positive volumes and areas read here, the result should be unchanged. Because the argument order flips, every call in this file has to pass prefix before after. In the work tests, I fold the open, read and close sequence into one `Panel(app, section, after, prefix)` helper and make `BrickVolume` and `RoofArea` one-liners over it. The local `Shown` goes away. The master and other tests switch to the shared reader too, and the other tests no longer need their `System.Globalization` import.

Nothing here changes app behaviour, so the existing window-joining and ridge-drag tests are the check: they should read the same volume and area values as before. It is worth looking again at any label where the new '-' or 'E' acceptance could pull extra characters into the number.